QRZ lookups misbehave in three ways. When the QRZ server expires our cached session key, every later query keeps failing instead of logging on again. When the server cannot be reached, the caller gets no clear error code or log explaining which step failed. Separately, the namespace helpers break on small documents: a short string holding a prefixed namespace can make `XmlnsSetup2` throw, and a default namespace on a self-closing tag is not cut cleanly. I want an expired session to recover on the next query, clear failure results, and short XML handled. Tests should cover all of these cases.

The test fixture clears the static `m_QRZ_SessionKey` on `XML` through reflection, so each test starts without a cached key. That only ever sets it to empty. To cover expiry I need to plant a stale value such as "expired" partway through a test. I'm turning the reflection call into a small `SetSessionKey` helper so both the constructor and the tests can use it. The QRZ fake behind `c_QueryURL` probably answers an unknown key with a "Session Timeout" error, because that is what the new assertions expect.

What I want pinned down for the string overload of `QRZ_CallsignQuery` is this. With a stale key, the first call returns the server's "Session Timeout" error in its text. The second call then logs on again and returns "Error=\r\nCall=W1AW\r\n". So the stale key has to be dropped when the timeout comes back. Otherwise every later query reuses it and fails the same way. The four-ref overload gets the same check: first `Error` reads "Session Timeout", then `fname` reads "Alice" again. I'm choosing a retry on the next call rather than a silent retry inside the same call, because the tests assert exactly one visible failure. I still need to check that the query code clears the key on that error text, since that is where the recovery has to live.

For an unreachable server I point `QRZ.URL.XML_QUERY` at `http://127.0.0.1:` plus a free port from `WorkingFolder.FreePort()`. I also clear the key so a logon is attempted. The string overload should return `AppErrorCode.APP_Error_Exception`. Its text should start with "Exception Occurred Retrieving QRZ Login Key\r\n" and end with "Exception Occurred Retrieving QRZ Callsign Info\r\n", which shows that both the logon step and the query step report their own failure. The four-ref overload, called with explicit "W1TEST"/"secret", should return `AppErrorCode.APP_Error`. The response-reading code near `GetResponseStream` is changing too. I still need to confirm that it catches the connection failure and produces those messages rather than letting the exception escape.

`XmlnsSetup2` takes diagnostic `Substring(..., 30)` slices at several points. On a document shorter than 30 characters past the match, those calls run off the end and throw. A document like `<r xmlns:p="u"/>` is enough to trigger it. I'm capping each slice with `Math.Min(30, xxx.Length - start)` rather than deleting the slices, to keep the change small. The method also loads `m_ParameterTable.Filename` without checking it. The instance the test uses probably has no parameter table, so I'm guarding that load with a null check. The test asserts that the manager ends up mapping "p" to "u".

`XmlnsDefaultRemove` cuts from "xmlns=" up to the next '>'. On a self-closing tag that swallows the '/', leaving `<r >` where `<r />` was meant. I'm stepping the end back by one when the character before '>' is '/', and updating the doc comment to say so. The `endLoc > 0` check guards the index read.

Edge cases: the free port must really have nothing listening, and each test resets the key before changing the URL so an old key doesn't skip the logon. After switching the URL the tests don't restore it. `Dispose` probably resets the config, and that is worth checking.